Reading an INI file loses part of any value that contains '=', so a line like Conn=Server=db;User=me comes back as "Server". A file that repeats a key or a section also breaks loading instead of simply keeping the first occurrence. Values should come back whole, with duplicates tolerated, and a test should cover both cases.

At present, IniFile splits each element on every '=' and keeps only tokens[1] as the value, so anything after a second '=' is lost. It also uses Dictionary.Add for both keys and sections, and Add throws on a duplicate. So one repeated key, or a section header that appears twice, makes loading fail. The fix is to split with a count of 2, which keeps the whole remainder as the value, and to use TryAdd so the first key or section wins. That matches how the profile read resolves repeats. I choose TryAdd over an indexer assignment because an indexer would keep the last value instead.

The test should write one file with a value that holds '=', a repeated key, and a repeated [Db] section. It should check that GetSectionNames returns only "Db" and that Conn equals "Server=db;User=me", the first value in full.